The project does not build, and this window's four test buttons are part of the problem: their handlers do not compile where they set the shield button's state. I want them to compile and still switch the shield button to disconnected, connecting, connected or no-connectivity.

Each click handler assigns ShieldButton.CurrentState from ShieldButton.State and then calls UpdateUI. Here the name ShieldButton probably resolves to the window's control or field rather than to the type, so State is looked up as if it were an instance member. A nested enum cannot be reached that way, and the build fails. Whether the type's namespace is imported in this file still needs a look. Rather than rename the control or add a using that might clash with other names, I spell out the enum's full path, NorvoNia.MainButton.ShieldButton.State. That leaves no doubt about which name is meant, and the control name and XAML stay as they are.

The other build fixes across the project are separate: stale usings, static imports of Api, and the missing helper types. The build passing is the main check. A quick manual test should confirm that each of the four buttons sets its own state and that UpdateUI still runs after it.